When pre-recording is turned on for a channel, the strategy that gets created is built with a hardcoded buffer flag of false and constant writing of true, whatever the channel settings and queued events actually say. Separately, stopping an archive event can fail when no strategy exists yet. Strategy creation should follow the real configuration, and stop handling should work without a strategy.

In the pre-recording path, when `_recordingStrategy` is null, the code calls `CreateRecordingStrategy(_recordParams, _channel, _loggerImp, false, true)`. The comment says the buffer is set up later through `EnableBuffer`. That means the new strategy starts out writing constantly even when no queued event asks for it, and it ignores whether the channel needs a buffer. I'll pass `NeedUseBuffer` and `IsWriteConstantly()` instead, so the strategy starts in the right state. Patching flags after creation would leave a window where it runs in the wrong mode. The same setup block can run while other paths read or replace `_recordingStrategy`. It already calls `_recordingStrategy.EnableBuffer` under `IsUseBuffer`, so I'll guard the whole block with `lock (_lockStrategy)`. The lock then covers both the null check and the assignment.

In the stop path, after `RemoveFromQueueSetStop(archiveEvent)`, the code dereferences `_recordingStrategy` to set `IsWriteConstantly`. If no strategy was ever created, that throws. When it is null, I'll return `CanStopStrategy()` early. Tests should check that the pre-recording strategy gets the channel's buffer flag and the event-driven constant-write value, and that stopping an event with no strategy returns cleanly.